Saving XML settings doesn't round-trip today. An attribute value containing &, < or " comes out as broken XML. A float list written on a machine whose locale uses a decimal comma can't be parsed back, because the list itself is comma-separated. Saved files should load back unchanged on any locale.

XmlParam builds its string value from a float list by concatenating each element with the default conversion, so it uses the current culture. Under de-DE, 0.5 becomes "0,5", and that merges with the "," separator between items. Reading the list back cannot split it correctly. The reading side probably needs to parse invariant as well; I'll check that it does. Separately, ToXml writes Name="Value" raw, so quotes, ampersands and angle brackets in a value break the attribute.

Changing the separator would break existing files, so I'd rather format each float with CultureInfo.InvariantCulture. For ToXml I'll use SecurityElement.Escape, which handles all five special characters. The loader then has to decode entities for attribute and element values, and element text written elsewhere needs the same escaping. A test should set de-DE while building a float-list param, save and load it, and check the array matches. It should also round-trip a label like L&R "<1>".